The import dialog's code is hard to read because several names say the wrong thing. The helper that sets the current step label's colour is named as if it underlines the label, but it only recolours it, and a comment has to warn readers about this. The helper that cleans up the start/end sample range before an import has a cryptic name. The event handlers use the non-standard parameter names `o` and `s` and fully qualified argument types. I want names that say what the code does. Behaviour must stay exactly the same.

Today the dialog has two private helpers whose names mislead. `useUnderLine(Label)` calls `disableAllSteps()` to turn every step label light grey and then turns the given label black. Its own summary starts with "Despite the name, this only recolours", and the step-1 caller's comment adds "No font change is applied". Both exist only to correct the name. `fxdData()` runs first in `btnStart_Click`, before the state goes to "start" and `StartImportEvent` fires. It turns a 0 or -1 in `txtStart`/`txtEnd` into a usable value and applies the size limit. Nothing in the name hints at any of that.

The cause is plain naming, not a fault in the logic, so I will rename and leave the bodies alone. `useUnderLine` becomes `highlightStep`, which matches what it does: grey everything, then mark one step as current. Its summary then needs no "despite the name" caveat, and I can drop the "No font change" remark. `fxdData` becomes `normalizeRange`, the word the comment in the step-0 setup already uses ("normalises whatever the user enters"). I considered going further and actually underlining the label so the old name became true. That would change how the dialog looks, and the request is for clarity with no change in behaviour, so renaming is the right move.

At the same time I will give the handlers `ImportDlg_Load`, `btnStart_Click`, `btnStop_Click`, `btnClose_Click` and `ImportDlg_FormClosing` the usual `(object sender, EventArgs e)` signature. `FormClosing` gets `FormClosingEventArgs e`. I will also drop the `System.` and `System.Windows.Forms.` prefixes. `EventArgs.Empty` and `Label` are already used unqualified in this file, so the needed usings are probably in place. I will still confirm that `FormClosingEventArgs` resolves without its prefix. Only the parameter names and type spelling change, so the delegate signatures stay the same. The handler method names stay as they are, so the designer's event wiring does not need to change.

There is one risk to check in each handler body. Renaming a parameter to `e` will fail to compile if the body already declares something called `e`, such as `catch (Exception e)` in the try block of `ImportDlg_Load`, a lambda parameter, or a local. Any of those would need a different name. The old bodies never used `o` or `s` as far as I can tell, but I will search for them to be sure.

Both helpers are private, but this is probably a partial form class. I need to search the whole class, including any designer part, for other calls to `fxdData` or `useUnderLine`, and for string references to them. I will update every comment that names them: the step-0 note about the initial range of 1 to 10, the summary of `disableAllSteps()` that says who shares it, and the summary of the renamed step helper. The call sites in steps 1, 2 and 3 pass `lblStep1`, `lblStep2` and `lblStep3` as before.

Tests should show that nothing changed in behaviour. Clicking Start with a start or end value of 0 or -1 should still produce the same normalised range before `StartImportEvent` fires. After each step, exactly one label should be black and the others light grey, with no change to the font. Closing the dialog through the Close button, the title bar or take() should still reach ClosingDlg. On the Close-button path it runs twice, once directly and once from FormClosing, and must still tolerate the repeat.